Starting a new entry from the home add menu resets the editor with its own long hand-written sequence, while the onboarding add flow resets it through a separate path. The two resets have to be kept in step by hand, and any difference means that adding the same type from home and from onboarding can open with different defaults, popups or fields. I want the home add flow to prepare the editor exactly as the onboarding flow does. The type should still be resolved and the chosen service shown while resolving, so both entry points behave the same and stay that way.

Today, after the create-limit check, the home add path marshals to the dispatcher and calls PrepareAddTemplateResolvingState with the code, title and typeUuid. That method sets the resolving flags and the service code, title and logo. It also does the entire add-mode reset itself. It closes the generator list, add menu, folder picker, activity log and password history. It sets ActiveAddTypeName, a normalised ActiveAddTypeCode and _activeAddTypeUuid. It clears the selected entry and raises the notifications by hand. It calls ClearEditFields and then fills in add defaults, including the trimmed saved username. It rebuilds the editor collections and dynamic fields, applies any pending generated password, switches IsAddMode on and raises the drawer visibility notifications. Only then does it open the home panel when _isOnboardingEmbeddedAdd is false. ResolveActiveAddTypeUuid runs afterwards against that state.

The problem is that this sequence is a second copy of the reset that ShowOnboardingPreparedAddFlowAsync performs for onboarding. The inline comments about ordering show how fragile it is: ClearEditFields before the defaults, the pending password after the dynamic fields, IsAddMode last. Every rule has to be kept in sync in two places. One reset used by both paths removes that drift.

My plan is to await ShowOnboardingPreparedAddFlowAsync(title, code, typeUuid) before the dispatcher block, passing the typeUuid there. Then PrepareAddTemplateResolvingState shrinks to setting the resolving flags and opening the panel, and loses its typeUuid parameter. I considered the opposite direction, making onboarding call the trimmed home method. I rejected it because the onboarding method already takes the uuid and is the reset the rest of the code relies on. Keeping the resolving state separate also lets the home flow show its "resolving" service without pushing that concern into onboarding. The resolving flags are set after the shared reset, so a reset that touches them cannot wipe them.

Before relying on the shared method, I need to confirm that it really covers everything the inline block did. That means closing the other popups, clearing the selected entry with its notifications, running ClearEditFields before the defaults, the username default, the dynamic fields for the new type, the pending generated password, IsAddMode and the drawer notifications. I also need to check that it does not set _isOnboardingEmbeddedAdd for this call. Otherwise the home panel would no longer open, because the branch at the end of PrepareAddTemplateResolvingState depends on it. Another risk is that the shared method opens a panel itself, so the home panel could be opened twice.

Threading also matters. The await uses ConfigureAwait(false), so the continuation may leave the UI thread. That is why the remaining state changes stay inside Dispatcher.InvokeAsync. I still need to check that the shared method marshals its own UI work, since it may now be called from this path on a different thread than onboarding uses. ResolveActiveAddTypeUuid then reads state after the shared reset and the dispatcher block. The uuid fallback to the selected type or a code or name match probably behaves as before, but that depends on how the shared method stores an empty or null uuid.

A test should start an add from the home menu with a pending generated password and a saved username, with some popups open. It should assert the following. The popups are closed. The selected entry is null. The editor is in add mode with cleared fields, the trimmed username, and the generated password placed in the dynamic fields. IsAddTemplateResolving and the service code and title are set. The home panel opens, and the resolved uuid matches the requested type. A second test should compare the editor state after this path and after the onboarding path for the same type.